In mass customization mode, the core component does not rerun when the same command objects are regrouped into different branches. It keeps serving stale per-branch results. For example, moving a LIN group into the first branch leaves the first program without it. Regrouping should count as a change.

Right now the mass customization path builds its key by walking the flat `commands` list. It skips nulls and folds `RuntimeHelpers.GetHashCode` of each command into `hash * 23 + h`. That key depends only on which command objects appear and in what order, not on how `cmdTree` splits them into branches. So if the same objects are moved across a branch boundary, the key is identical. Unless a settings override has just arrived, the branch loop is skipped and only the slider updates, even though each branch should now produce a different program.

I'll hash over the `branches` arrays from `ToArrays` instead. After each branch I fold in a boundary marker (`* 31 + b + 1`) so the grouping affects the key. I guard `branches[b]` with `?? []` in case a branch array is null. Null commands stay skipped, and identity semantics stay the same. The sibling core components need the same fix. A test should split a fixed command list at index 1 and then at 2, and assert that the first branch's program gains the LIN move.